GetApiRetry returns the wrong data. It reads from the system layout table instead of the API retry table, so the j_api_retry list a sync gets is filled from unrelated rows. Both full and incremental syncs should return the actual API retry records.

GetApiRetry currently queries a_system_layout in both branches. When FullSync is set it selects every row. Otherwise it selects rows where CreatedDate > @LastSyncDate. Dapper maps columns to j_api_retry by name, so matching columns get filled and the rest stay at their defaults. That hides the problem: no exception, just wrong data. This is probably a copy-paste slip from a neighbouring method that reads the layout table. The fix is to point both queries at a_api_retry and correct the summary comment, which names the wrong table too.

I keep the two-branch structure and the CreatedDate filter exactly as they are. Changing only the table name keeps the fix small. I should check that a_api_retry really has a CreatedDate column, or the incremental query will fail. A test should seed both tables with different rows. It should then assert that GetApiRetry returns only the retry rows in full mode, and only the newer retry rows in incremental mode.